The UI frame manager still names windows and window messages by the old identifiers: INVALID, UI_FRAME_BG, MAIN_UI, HERO_EQUIP, ID_WND_MSG_UIFRAME_UPDATE_TITLE and so on. The rest of the UI code is moving to the new e-prefixed window IDs and the renamed window message IDs, so this file falls out of step with it. The frame manager should refer to every window and message by its current name. Opening frames, the open-permission checks, title and prompt updates, and camera handling should behave exactly as they do now.

UIFrameMgr drives the shared UI frames. GetWndFrameType turns a numeric frame type into a frame window ID: 1 through 5 give a frame, and anything else, or a window with no table entry, gives a "no window" sentinel. ShowUIFrame only goes on to ShowUIFrameFrom when that sentinel is not returned. ShowUIFrameFrom turns off the main camera for the full background frame and the dialog frame, and hides either the legion battlefield UI or the main city UI. CheckUICanOpen gates a list of specific windows: character info, military rank, add friend, friend messages, chat, legion share reward, mail, king honor and the VIP window. All of these refer to EnWndID and EnWndMsgID members by the old names.

The need comes from the rename. Other UI code, such as UIManager's resource path registration, MainCityUI and FriendUI, now uses names like eFrameEx, eMainCity_Main, eChat_Main and eFriend_Main. This file has to use the same vocabulary. The mapping is not always obvious from the old names, so I have to follow what the other files use. UI_FRAME_BG becomes eFrameEx, which UIManager maps to the UIFrameEx prefab. The PVP, task and god-top backgrounds become eFrameExDlgLeft, eFrameExDlgRight and eFrameExDlgCenter. The dialog background becomes eFrameExFullAndDlgLeft. INVALID becomes eGameUI_None. MAIN_UI becomes eMainCity_Main, and the legion battlefield window becomes eMagicDic_BattleField. Among the messages, the title update becomes WND_MSG_UIFRAME_CHANGE_TIPS and the prompt update becomes WND_MSG_UIFRAME_UPDATE_FUNCTION_BUTTON_PROMPT.

I could keep the old names as aliases on the enums so that this file keeps compiling unchanged. I don't want two names for one value, though: comparisons and switch targets would drift between the schemes, and readers would have to check that they are equal. Updating each call site to the single current name keeps the code consistent with UIManager and the other windows, and it leaves the logic untouched. I am only swapping identifiers. No condition, message ID number or return path changes.

Edge cases need care. frameDictionary and m_dicUICommonData are keyed by (int)id, and CloseUIFrame casts m_iCommonShareFrameID back to EnWndID. So behaviour is preserved only if each new name carries the same numeric value as the old one it replaces, and that still needs a check against the enum and the table data. eGameUI_None must not equal any real frame ID, or ShowUIFrame would skip opening the frame for windows whose frame has that ID. The camera check in ShowUIFrameFrom must still match exactly the full frame and the full-and-left-dialog frame. If I swap those two, the world camera stays on behind a fullscreen frame. The same care applies to the 19012 path, which reopens the add-friend window, and to eFieldScene in GetCanOpenWID, which bypasses the checks.

Any other file still using the old names also has to be updated, probably the rest of the windows and the code that handles these message IDs. The frame window must react to WND_MSG_UIFRAME_CHANGE_TIPS as the title update and to the function-button prompt message as the prompt refresh, and that still needs a look on the receiving side.

A test should pin down the following. GetWndFrameType returns the five frame IDs for types 1 through 5 and eGameUI_None for other types and for missing entries. ShowUIFrame does nothing when the result is eGameUI_None. SetFrameTitle sends the title text to eFrameEx. CloseUIFrame hides eFrameEx and the shared frame. CheckUICanOpen still refuses each gated window under the same conditions, with the same message IDs: 19008, 19013, 17003, 1590, 1591 and 20007, plus the MILITARY_ADMIT text for military rank.